The tests that pick entries from the results' context menu each do it their own way. The playback tests keep a private helper that only queues rows, one test focuses a row and clicks "play" inline, and the download tests repeat the same focus-then-click loop for the download entry. It is the same gesture every time, written three ways across two test classes. I want one shared way for any test to choose a given menu entry on one or more result rows, so the tests read alike and a change to how the menu is driven only has to be made once.

Right now ReproduccionTests has a private Shared Sub Encolar. For each row index it sets resultlist.Items(fila).Focused = True and then calls cola_tool.PerformClick(). ReproducirUnResultado does the same two steps inline with reprod_tool on row 1. DescargaTests.CancelarBorraElArchivoYSigueLaCola loops over rows 1 and 2 with descargar_tool. All of these rely on the menu acting on the focused item, and the only thing that differs between them is which ToolStripMenuItem gets clicked.

A private helper inside ReproduccionTests can't be reached from DescargaTests. The Ayuda module already holds the shared test plumbing, such as the routine that raises OnMouseUp on resultlist, so that is where a general helper belongs. I'll add ElegirEnMenu there, taking the Form1, the ToolStripMenuItem and a ParamArray of row indices. I'm not writing one helper per menu entry (queue, play, download), because that just copies the loop again. Passing the menu item itself keeps the call sites short: ElegirEnMenu(ventana, ventana.cola_tool, 0, 1) says exactly what the user does.

Behaviour has to stay the same. The helper focuses and clicks one row at a time, in the order given, so queue order still follows argument order. LaListaEsperaYSigueAlAcabarLaPistaYConSiguiente depends on that when it checks nombre_cola is "Rain Song" then "Harbour Lights". In the download test, the first row has to start before the second is queued. Passing a single row, as in the play case and the later single-row queue calls, works because a ParamArray accepts one value. Passing no rows just does nothing, which is harmless.

The call sites to update are ReproducirUnResultado (reprod_tool, row 1), the four Encolar uses in LaListaEsperaYSigueAlAcabarLaPistaYConSiguiente and LimpiarListaYEmpezarOtra (cola_tool), and the download test's loop (descargar_tool, rows 1 and 2). Encolar is then dropped. Other test classes probably repeat the same focus-and-click pattern and are worth checking to see if they can use the helper too. No new test is needed for the helper itself. The existing assertions already cover it: the play history after a second pick, the queue contents and the order they play in, and in the download test that the cancel still moves on to the next queued item.